In the users import/export dialog, switching the column set with the columns selector only changes which grid columns are visible. The view model keeps its old import/export mode, so the operation can run with a mode that doesn't match the user's choice. The mode should follow the selector.

Today `columnsSelector_SelectedIndexChanged` in the users dialog's code-behind only calls `RefreshColumnsVisibility` with the selected index. The grid looks right afterward, but the `UsersImportExportDialogViewModel` behind the dialog is never told about the choice. Its `ImportExportMode` probably keeps whatever value it started with, so import or export logic that reads it can disagree with what the user selected. The fix is to write the new mode into the view model in the same handler, by casting `DataContext` to the view model and casting the selected index to `UserExportImportMode`. That needs a using for `ALROLIO.Common.Modules.Common`.

A two-way binding on the selector would be cleaner. However, this handler already treats the index as the source of truth for column visibility, so setting the mode here keeps both effects in one place. The cast assumes the enum values line up with the selector's item order starting at zero. I still need to check that. I also need to check the edge cases: if the handler can fire with index -1, or before `DataContext` is set, the cast would produce an undefined enum value or throw. A test should confirm that picking each selector item leaves the matching `ImportExportMode` on the view model.